The product label panel can only be built when the caller passes a print action. Every new place that wants to show a product's labels would have to wire up its own printing, even though the product editor already opens the program's own label-printing window. Deleting a label always rewrites the product's stored label list through the save callback. A host that keeps labels elsewhere, or needs to know which template was dropped, has no say in that. The panel should work with minimal wiring: printing falls back to the standard label-print window, and the host can optionally take over removal by template identifier.

Today the TermekCimkekPanel constructor requires an Action<Guid> for printing and stores it as is. Deleting goes through Torol. Unless work is already in progress (folyamatban), Torol loads the labels from the row with TermekCimkeKezelo.Betolt, removes those whose SablonAzonosito matches, and hands the list to mentes. Any new host, such as the product table's context-menu flows, would have to copy the printing glue the product editor has. It would also be stuck with that fixed delete-and-save path.

I'm making the print parameter optional. When it is null, the panel builds a TermekCimkeNyomtatasWindow with its own dependencies: the row, the template id, mentes, and the panel's tarolo, nyomtato, profilLekerdezes, driverLekerdezes and aktualisArLekerdezes. The window's Owner is Window.GetWindow(this), and it opens with ShowDialog. Those fields are read inside the lambda, so they are read when printing runs, not when the constructor runs. That matters because tarolo, nyomtato and the rest, except aktualisArLekerdezes, are assigned after nyomtatas in the constructor. Capturing this.tarolo directly would get null. I could have made the constructor build the window eagerly, or added a separate factory parameter. A lazy default lambda keeps the signature small and matches what the product editor already does. I still need to check that ShowDialog's bool? result being discarded in the expression lambda compiles as an Action<Guid>.

For removal I'm adding an optional Action<Guid> callback. When it is given, Torol calls it with the identifier, then Frissit, and returns early. It skips the Betolt/RemoveAll/mentes path, and the folyamatban guard still runs first. I'm also accepting a second optional price func, aktualisAr, as an alternate name. aktualisArLekerdezes wins when both are given. Existing callers pass arguments by position through aktualisArLekerdezes, and the new parameters come after it, so those callers keep compiling. New callers can use named arguments.

Edge cases: Frissit after the callback has to reflect whatever the host changed. If the host stores labels in the same row, Betolt should already show the removal. Otherwise the panel may redraw stale data, and that needs a look once hosts exist. The default print window must get the same mentes, so that edits made during printing save the same way. Tests should pin down three things. Torol with a removal callback calls it once with the right Guid and never calls mentes. Without the callback, the old behaviour still holds. Building the panel without a print action no longer throws.